The template branch of range handling in the service connector declares an ITemplate up front and then assigns it from a separate temporary after the null check. That makes a small piece of code harder to read than it should be. The temporary should go and the code should read straight through, with behaviour unchanged.

At present, when the range is not the root, the code casts range.Udi to GuidUdi and declares an uninitialised ITemplate entity. It then fetches the template into single, returns early if single is null, and copies single into entity before switching on range.Selector. The second variable adds nothing: both hold the same reference, and the null check already guards everything that follows. I want a single entity, typed by inference from _fileService.GetTemplate(guidUdi.Guid), tested against null and used directly in the switch. The comments about templates being a sibling list, and about a missing template yielding no udis rather than an error, should stay where they are.

I am making the same kind of cleanup in nearby connectors, where assign-then-use temporaries fold into direct assignments and returns. Because var infers whatever GetTemplate returns, the switch keeps seeing the same type, assuming the file service returns ITemplate. A test should check two things: a missing template still produces no udis without throwing, and an existing template still yields the same udis for each selector.